The system template domain model files (Fibex, Ethernet topology, DoIP, SecureCommunication, Transformer and others) carry many using directives for namespaces they no longer reference. This causes compiler and analyzer noise, obscures real dependencies and slows reading. They should import only what they actually use, with no change in behavior.

In this FibexCore file the using block still imports torneTec.SystemDesk.Core.Ports and, from EntityFoundation, the DependencyGraph, Exceptions and Queries namespaces. As far as I can tell, nothing in the file refers to a type from any of them anymore. They are probably left over from earlier edits. Sibling files in the system template area have the same kind of stale imports, such as Core.Checks, Proxies, ElementProtocol, ValidationFramework and Misc. I want to clean them up in one sweep rather than one file at a time.

Using directives have no effect at runtime, so the only risk is breaking compilation. Two cases need care. The first is an extension method brought in by one of these namespaces, because IDE "unused" analysis can miss those. The second is a simple type name that only resolves through a removed import. I'll remove only what the analyzer marks as unused, keep the namespace-scoped layout the file already has, and rely on a clean build of the whole solution as the check. No new tests are needed. The existing serialization and unit tests should pass unchanged.